Several test classes each carry their own private copy of the same setup code. The ads, analytics and consent tests each boot the consent scene, and the input, driving, tutorial, combat and weapon tests each start a game. The copies have already drifted apart. The driving and weapon ones skip the assertions and load the scene directly instead of going through the menu's level loading. Each setup should be written once and shared, so every test starts from the same real state.

Right now AdsTests and AnalyticsTests each define a static Boot() that registers the Boot scene and an empty Next scene. It starts scene 0, asserts that build index 1 becomes active, and returns the DordevelPlugin. ConsentTests has the same method but also sets ContestDialog.Answer. The game-start helper exists in several forms too. One uses SavePrefs with assertions and LoadLevel.Show. The Play() helpers set PlayerPrefs and call SceneManager.LoadScene without asserting anything, so a boot that never reached the Menu would fail later and less clearly.

All these classes derive from EngineTest, so I'll put a protected Boot(string answer = "1") and a PlayGame() there. Defaulting the answer to "1" lets the ads and analytics callers keep calling Boot() with no argument, and ConsentTests keeps passing its answer. The local copies go, along with the now-unused Host, SceneManagement and Object usings in this file. The existing ad tests should pin down that behaviour is unchanged through the shared helper.